When the project that is already current is assigned to CurrentProject again, the service stops reacting to that project's changes: renaming it no longer raises a change notification from the service, and its annotations are cleared too. Reassigning the same project should leave everything intact.

In SwitchProject, the block that clears _currentProject.Annotations and detaches _currentProject_PropertyChanged runs whenever a current project exists. The early return for _currentProject == newProject comes only afterwards. So assigning the same project again clears its annotations and drops the handler, then returns before anything is reattached. From then on a change such as setting Name on that project never reaches the service's PropertyChanged. The existing comment says this explicitly, as though it were intended, but it leaves the service silently deaf to the project.

The smallest fix is to skip the cleanup when the new project is the current one: add `_currentProject != newProject` to that condition and keep the early return as it is. I will also rewrite the comment to say that reassignment keeps the annotations and the handler. Reattaching after the return would be an alternative, but it would still lose the annotations. The test fetches the current Project, assigns it back to CurrentProject, subscribes to service.PropertyChanged, renames the project and asserts that "Name" is forwarded. Annotations could get a similar check.